Tests share the static Library.categoryTree across windows. When a test's window closes, the tree is detached from it but still carries that window's handlers for its own events, such as AfterCheck. Later tests that touch the tree can then run code on a closed window. Each test should leave the tree with no handlers from a window that is gone.

In the teardown that runs when a test window closes, the helper already removes Library.categoryTree from its Parent's Controls. The window, main, also subscribes to the tree's own events, and those subscriptions live in the Events list inherited from Component. Because the tree is static and outlives every window, those delegates stay attached. A later test that checks or changes the tree fires them against the dead window.

I can't unsubscribe with -= because the handlers are private methods of the window. Instead I read the non-public Events property through reflection and walk its entries using the existing Field helper on _head, _next, _handler and _key. For each entry I go through the invocation list, because a multicast delegate may mix targets. I remove only the delegates whose Target is main, so handlers from anything else stay. RemoveHandler probably only changes the entry's handler rather than unlinking it, so walking on through _next should still work; that needs a check. Those field names belong to the framework's internals and need confirming on the runtime the tests use. A test should show that window tests run in sequence, such as the turned-thumbnail drop, do not trip over handlers left by an earlier window.